The theme check passes GetCurrentThemeName buffer sizes in bytes, but the API expects sizes in wide characters. UxTheme could write past the 256-byte buffers and corrupt memory. The call should report buffer lengths correctly so that detecting whether the system is themed stays reliable.

Right now the method allocates three 256-byte arrays: currentTheme, colorBuffer and sizeBuffer. It passes maxlen, which is 256, as the length of each one to GetCurrentThemeName. That API counts buffer sizes in wide characters, and each of those is two bytes. So it is told it may write up to 256 characters, which is 512 bytes, into a 256-byte managed array. A long theme or color name could then overrun the buffer. The call sits inside a try with a bare catch, but that catch is meant for a missing UxTheme.dll or entry point. It probably does nothing against heap corruption.

The smallest fix is to keep the byte arrays and pass maxlen / 2 for each length, which is 128 characters. I'll also reword the comment so it says the length is in wide characters. I could switch the buffers to StringBuilder or char arrays, but that means changing the P/Invoke declaration, and the names are never read anyway. Only result matters. I still need to check that the extern signature really marshals byte[] as a raw pointer.